The SetDateTimePage control fails when its type is first loaded, because the SetVariableType dependency property registration is rejected at static initialization. The page should load normally, with SetVariableType starting from a sensible default value, so the date/time variable editor can be opened.

SetVariableTypeProperty is registered with the property type EnumSetVariableType, but its PropertyMetadata passes null as the default value. EnumSetVariableType is an enum, so it is a value type, and WPF checks the default against the registered type. A null default for a value type is invalid, so the registration throws in the static initializer. That surfaces as a type-initialization failure the first time SetDateTimePage is used. The other registrations in that block use reference types (List<ComboBoxEditItem>, VariableNumber, PassTimeSettings), so null is fine for them and they stay as they are.

The fix is to give the metadata default(EnumSetVariableType), which is the enum's zero value. I could name a specific member, but the enum's members are not in this file, so default() avoids guessing one. Making the property nullable would alter its type for callers and bindings. Any code that relied on null meaning "not set" probably needs a look. A test should construct SetDateTimePage and confirm that SetVariableType reads the default value without throwing.